GetPresentValue handles the odd-days factor by dividing the annuity value by it. That does not match how blDeal.GetEffectiveRate discounts a delayed first payment. Loan present values computed with an odd first period come out wrong. The result should discount the delay the same way blDeal does.

Right now GetPresentValue computes the ordinary annuity factor, (1 − (1+r)^−n)/r, or just the term when the rate is zero. It then divides by factor unless factor is 0. The factor is the time to the first payment, counted in periods: whole periods plus odd days as a fraction, as blDeal works it out. Dividing by that number has no financial meaning. A factor of 1 does give the ordinary annuity, but 2 halves the value instead of discounting one extra period. blDeal.GetEffectiveRate discounts whole periods at compound interest and the leftover odd days at simple interest, so I want the same here. I will shift the ordinary annuity by (1+r)^(1−floor(factor)) and divide by (1 + r·fraction).

Edge cases matter here. A factor of 0 still counts as 1. A zero rate returns the term directly, since there is no discounting and no division by r. Factors below 1 give a positive exponent on the whole-period part, which scales the value up, as it should for an earlier first payment. I will check whether any caller relies on the old division. Tests should pin several things. A factor of 1 and a factor of 0 should both equal the ordinary annuity. An integer factor of k should give the annuity times (1+r)^(1−k). A fractional factor should apply simple interest to the fraction. A zero rate should return the term.